On the employee data-cleanup page, the "modified" education-level dropdown offers the wrong list. It is filled from the general education-level lookup when it should list the plant-debugging education levels. The page already builds that lookup right there, and then never uses it.

Separately, the original and modified civil-status dropdowns crash the page when the employee's stored code is not in the list. Other dropdowns on the page already handle this by showing a blank selection and logging the problem.

Both dropdowns should show the correct options and load without error for records whose values are unexpected.

In the block that fills ddlCodNivelEducacion_M, a NivelEducacionDepPlantaLsSel named objNivelEducacionDepPlanta is created with this.obMotor. The very next lines call obNivelEducacion.CargarDatos() and take DataSource, DataTextField and DataValueField from obNivelEducacion. So the new object is never used, and the modified dropdown shows the same general list as the original one. This looks like a copy-paste slip from the ddlCodNivelEducacion_O block above. The declared object shows the intent was a different lookup for the modified value. The fix is to load and bind from objNivelEducacionDepPlanta. I'll leave the selection that follows alone: it already wraps the SelectedValue assignment in the try/catch that adds an empty item and calls UtilHG.EventoCatch.

The civil-status block assigns SelectedValue straight from CODESTADOCIVIL_O and CODESTADOCIVIL_M with no guard. In ASP.NET, setting SelectedValue to a value that is not among the bound items throws, so an employee with a stale or unlisted code breaks the whole load. The neighbouring education-level dropdowns already use a pattern for this. They try the assignment, and on failure add an empty item, select it, and report through UtilHG.EventoCatch. I'll apply that same pattern to both civil-status dropdowns so the page behaves the same throughout.

I could write a helper that binds and selects safely, or check Items.FindByValue before assigning. Either would be cleaner, but it would create a second style on a page that repeats the try/catch form in its other dropdowns. For this change I'd rather stay consistent than refactor everything.

There are edge cases. A null or DBNull column value may throw inside the generated typed-row accessor before ToString runs. That happens inside the try, so it is caught too and ends up as the blank option, which is acceptable. If the empty string is somehow already an item, Items.Add("") adds a duplicate, but selecting it still works. A real concern to check is whether "" as a selected value is handled sensibly on save. The education-level fields already depend on that, so it is probably fine. I should also confirm that objNivelEducacionDepPlanta exposes the same DataSource, DataTextField and DataValueField members and that CargarDatos fills them. Since the class follows the LsSel naming of the other lookups, it probably does.

A test should load an employee whose CODNIVELEDUCACION_M is a plant-debugging level. It should check that ddlCodNivelEducacion_M holds the plant-debugging items, not the general ones, and that the stored value is selected. Another case should load an employee whose CODESTADOCIVIL_O or CODESTADOCIVIL_M is not among the civil-status options. It should confirm the page renders, that the dropdown has an empty item selected, and that the error is logged rather than thrown.